The scene-building code makes named UI sprites in several slightly different ways. This file has its own private helper for result sprites, where the sprite's name always equals the object's name. Other scene files either have their own near-copies or set spriteName inline after Add<UISprite>. Every screen's author has to remember which local variant to use, and the copies can drift apart. Building a sprite object under a parent, with a given object name and sprite name, should work the same way in every scene.

Right now this file's private ResultSprite adds a UISprite under the parent with the given name and sets spriteName to that same name. It is used for HighScore, StageClear and NotCleared, and for the four Rank sprites in the card animation. Elsewhere, spriteName is assigned inline, and the card file has a CardSprite that takes a separate sprite name. The real problem is duplication: several shapes of helper all do the same Add-then-name job.

I'm adding one shared Sprite(parent, name, sprite) to the common SceneTable part, next to Label. ResultSprite then becomes redundant and goes away. I can't just keep its single-argument form, because most callers want an object name that differs from the sprite name, like "IntroductionTitle" with "introduction_title". Here the callers pass the same string twice. That's a bit verbose, but it matches the objects exactly as they are now. The same refactor lets the indicator pips and page dots share one Indicator helper built on Sprite, instead of repeating the off/on child setup. Other files' CardSprite and inline uses need to switch over too. CardSprite's definition probably goes, but that needs a check so no callers are left.

Since this is pure refactoring, a test should confirm the built scenes are unchanged. HighScore, StageClear and NotCleared, and each Rank N/R/SR/SSR object, should still carry a UISprite whose spriteName equals its object name. The rank sprites should still start inactive and stay in exclusiveSprites in the same order.